Permission checks across the web UI pass the bare number 6 (and elsewhere 4) as the access level. Readers can't tell these mean "manage" or "delete", so the checks are hard to audit and easy to get wrong. They should name the access type they check, with unchanged behavior.

Here, unapproved content is hidden unless the viewer is its author or passes Validator.Validate(channel.ChannelId, 6), or the content is in an approval flow. The comment calls this "level-6 rights", but nothing in the call says what 6 means. The same literal appears in other UI files in Permissions.Validate and Validator.HasAllow calls. One delete check there uses 4. So I'm replacing the literals with named values: (int)Accesstypes.Manage for 6, and Operations.Delete for the delete case.

The cast keeps the int overload of Validate, so behavior only stays the same if Accesstypes.Manage really equals 6. I still need to confirm that in the enum definition. I also need to check that Operations.Delete maps to 4 and that Validate accepts it. The rest of the condition stays as it is. A test should check that a non-author, non-manager viewer still gets redirected for unpassed content, and that a manager still sees it.